The grid-typing helper that simulates entering a value in a FlexGrid cell and firing its AfterEdit lives privately inside the business tests. The print tests now need the same behaviour to fill a pharmacy distribution and check its printed prices and totals. One shared version should serve every test class.

Right now BusinessTests has a private shared Saisir. It sets the grid's current Row and Col, writes the value with TextMatrix, then calls Cliquer with the handler name and a RowColEventArgs for that cell, the same way the grid's editor does. PrintTests cannot reach it because it is private to the class. I want a print test that types article names and quantities into FlexDist and then checks the distribution voucher and the journal. Copying the helper into PrintTests would give two copies that could drift apart. The shared module Fiches already holds Cliquer and similar helpers such as Deplacer, so I am moving Saisir there as a Friend-visible Sub with the same signature and body.

The existing BusinessTests calls to Saisir should still work against the module version without edits, since the name and parameters stay the same. I still need to check that nothing else in the project defines a Saisir that would make those calls ambiguous. In the module I can write the grid parameter's type as C1FlexGridClassic without the namespace, but only if Fiches imports that namespace, so that needs a look. The new print test relies on the helper firing AfterEdit for each cell. It should pin down two things: each line prints its quantity, unit price and total, and the sum 710,00 appears both on the voucher and in the distribution journal.